The data-access code for workflows reaches its shared helpers (XML serialization of flow nodes and options, and the null/DBNull check) through an awkward doubled name, because the helper class sits in a namespace with the same name. It also imports namespaces it no longer needs. I want the helpers reachable under one plain name from inside the project's own namespace, and the stray imports gone. Saving, inserting and loading workflows must behave exactly as before, including the stored XML format, so that rows already in the database still read back correctly.

Today this class imports the `Util` and `Dg` namespaces and calls `Util.Util.XmlSerialiaze`, `Util.Util.XmlDeserialize` and `Util.Util.IsDbNullOrNull`. The doubled qualifier exists because a class called `Util` lives inside a namespace also called `Util`. Inside `namespace velleno`, a bare `Util` resolves to the namespace, so every call has to spell out the class a second time. The helpers are used in the update path for the `Nodes` and `Options` parameters, in the insert path for the same two parameters and for checking the `select max(ID)` result, and in the load loop to turn `reader[2]` and `reader[6]` back into `List<FlowNode>` and `FlowOptions`.

The cause is structural, not behavioural, so the fix belongs where the helper class is declared. Most likely it moves into the project's own namespace, or its enclosing namespace is renamed, so that `Util` names the class directly. That happens in another file, and I still need to check every other caller in the project, since each one that writes `Util.Util.` or relies on `using Util;` has to follow. A `using` alias or a `using static` would also shorten the calls. Both would leave the namespace/class clash in place, so every new file would hit the same trap. Fixing the declaration once is cleaner. `Dg` appears to have nothing left in use here, so I can drop that import. I'll let the compiler confirm that rather than assume it.

The main edge case is name resolution. If a namespace called `Util` survives anywhere in the build, and this file or others keep `using Util;`, the shortened `Util.XmlSerialiaze` could bind differently or become ambiguous. So I drop the directive here and make sure no namespace of that name remains. I also need to check that the class keeps the exact method names. `XmlSerialiaze` is misspelled. Renaming it now would widen the change, so I leave it alone. The serialization itself must not change, because `Nodes` and `Options` are stored as XML strings. Any change to the XML root or the namespaces on the serialized types would break reading existing rows. The load path already skips empty or null XML, so flows without stored options keep their constructor defaults for `Options`.

Nothing in the SQL, parameter types or control flow changes. The insert still fetches the new ID with `select max(ID) ... where TempletID = ...`. The existing comment already notes this is only reliable when no other insert for the same `TempletID` runs in between. That is outside the scope of this cleanup, so I leave it untouched.

Tests should pin down round-tripping. Save a flow with several `FlowNode` entries and non-default `FlowOptions`, load it back, and check that the nodes and options match and that each node's `FlowID` equals the flow's `ID`. Decoding an XML string produced before the move should also still work. `IsDbNullOrNull` should stay true for both `null` and `DBNull.Value` and false for a boxed integer, so that the insert path still throws on a missing ID and still assigns one otherwise. Beyond that, a clean build with the old directives gone is the real check.